The parser's combinator classes go by short, meaningless names such as `auz`, `avf` and `atq`. In the formula and type-atom code you cannot tell what a step parses without tracking down each class. That makes the grammar hard to review and risky to change. I want every one of these classes to have a name that says what it parses, such as a token, a formula or a type, with every use updated to match. Parsing behaviour, error labels and backtracking must stay exactly the same. Only readability should improve.

Right now `ParenFormulaPeek` calls `Lexer.peekIfNextToken` with `new auz<a>()` on both sides of a `preturn("(")`. `ParenFormulaParser` backtracks under the label "paren formula 6" over `auz >>. avf`. The if-then-else branch starts with `avf .>> THEN`. `WildTypAtomParser` runs `atq .>> atomEnd`. The quantifier body after the patterns and the dot maps `avf` into the binders/patterns/formula tuple. None of these names tells the reader anything, so the comments around them carry the whole meaning.

The result types and the call sites show what each one is. `auz` appears in `tfun_binders` in front of a binder that is closed with `Lexer.RPAREN`, and the paren-formula peek pairs it with "(". So it is almost certainly the left-paren token, and I'll call it `LParenToken`. `avf` produces a `Sugar.formula` wherever it appears, so it becomes `FormulaParser`. `atq` produces a `Sugar.typ`, and in the binders it follows an identifier and a colon, so it is the type parser, `TypParser`. I still need to look at each class body to confirm this before renaming. A name that is wrong would be worse than a meaningless one.

I could instead leave the classes alone and add comments. Or I could drop the classes and inline `fn<...>(Lexer.LPAREN)` or `fn<...>(formula)` at each call site. Comments drift, and the opaque names would still show up in stack traces. Inlining would change how the combinators are built, and it would break the pattern this file already follows: small `[Serializable]` `FSharpFunc` subclasses such as `DotToken`, `Formula1Parser` and `FormulaRange`. Renaming keeps the structure identical, so this is a pure readability change with no behavioural risk.

The renames cross file boundaries. The class definitions and their other users live in other files: `typOrFormula`, `tfun_binders`, the named-arrow follow classes, and the let-binding parsers. All of them move together, including comments that mention the old names. The C# compiler will catch any reference I miss, which is the main safety net. I also have to check that none of the new names collides with a class that already exists in the partial `Parser` class. I keep the generic arity and constructor shapes exactly as they are.

There are a couple of edge cases. These classes are `[Serializable]`, so renaming them changes their type names. If anything persists or remotes parser instances, it would notice. That is probably nothing, but I should check. Backtracking labels such as "paren formula 6" stay as they are, so error messages don't change. `LParenToken` shows up twice in the peek call, as both the lookahead and the consumer, and both must become the same class as before.

Tests should pin down that the parser accepts and builds the same trees as before. That covers a parenthesized formula, the "(a + b) = c" case that falls through to a term relation, if-then-else formulas, quantifiers with and without instantiation patterns, wildcard type atoms, and multi-binder `tfun_binders` lists with both term and kind binders. Comparing the ASTs produced before and after over the existing sample inputs would show that nothing changed.